When the player has no name of their own, the profile currently saves the localized default name as if the player had chosen it. After a restart the default counts as a custom name. It should stay a default, so the player still counts as unnamed and the name can still follow the language.

When the profile is stored, UserProfile writes the `name` property into the "name" field. That property probably returns the localized default when nothing has been set. If so, an empty name is saved as that default text. On load it then looks like a name the player picked, and `hasCustomName` probably becomes true. The fix is to store the raw `theName` field. An empty name stays empty on disk, and the default is still worked out at read time. I could instead, on load, drop a stored name that matches the localized default. That would break when the language changes between sessions, or when a player really picks that exact text.

The profile test is the place to pin this down. It already checks that default names are localized. After the existing checks, it should set the name to "", restart, and assert that `hasCustomName` is false. I'll also extend the test's comment to say that default names are not kept as a name. How `hasCustomName` reads the stored value still needs a look, to confirm it depends only on what was saved.